The print-text endpoint reports success even when the job is never queued, for example when the named printer does not exist. Callers should get a failed response instead of a false success, so clients can tell whether anything will actually print.

Right now PrintText checks the request, clamps Copies and FontSize, and then starts PrintTextAsync inside a discarded Task.Run. It returns Ok with Success = true without waiting. The boolean that PrintTextAsync returns is thrown away, so an unknown printer or any other queueing failure never reaches the caller. I will await PrintTextAsync directly and keep its result. If it returns false, I answer BadRequest with Success = false and a message naming the printer, or "default printer" when no name is given. The existing Ok path stays for success. The request now waits for queueing, which I accept because the endpoint's answer is supposed to mean something.

The service probably decides by reading lpstat's output, and CUPS translates that output when the process locale is not English. So I will force LC_ALL=C on the processes the service starts. A test should confirm that posting text to "NoSuchPrinter" through the controller returns 400. A second test should run SetDefaultPrinter under a German LC_ALL and still read the default printer back. The service-level unknown-printer test can then fold into the controller test.